The serviceType property on this PrireVio data contract still uses the local ServiceTypes enum. Other contracts are moving to the shared AppDataContract enums. serviceType should use AppDataContract.DomainServiceType, so service types are declared once and match across all these contract classes.

Today the backing field serviceTypeField, the public serviceType property and the field-id setter branch for 1009551 all use ServiceTypes. The setter does a plain unboxing cast from fieldValue. The same kind of enum is being moved to AppDataContract across several classes, for example StorageType, SyncStatusType and ServerGroupAssocType, and sibling PrireVio classes are switching serviceType too. If only some of them change, callers would have to juggle two enum types for the same concept. So the field, the property and the cast all move to AppDataContract.DomainServiceType together. The XmlAttribute and DataMember attributes stay as they are.

The risk is in the unboxing cast. It only works when fieldValue is a boxed DomainServiceType or a boxed value of its underlying integer type. Any caller that still passes a boxed ServiceTypes would now throw InvalidCastException, so those call sites need a look. I also need to check that DomainServiceType's member names and numeric values match ServiceTypes, or serialized data will change meaning. A test should set field 1009551 with a boxed DomainServiceType and check that serviceType returns it.